Relay connections are shut down through the stop flag object held in each user's isstop3, and its boolean member is being renamed. This file still sets the old Bool1 member in three places. Update it so relay threads are still signalled to stop when the server stops, when it disconnects, and during the per-object shutdown, and so the project builds again.

There are three places that tell a relay thread to stop. Each one checks serverMode == smode.relay and then sets isstop3.Bool1 = true. In one, the code does this while holding a lock on chatdomain1.aServer.srvrObjects and then calls Monitor.Wait. In another, it does it inside the isconnected branch before relayconns.Clear(). In the third, it loops over srvrObjects and calls aThread.Join(). The flag type's member is now called ab, so every one of these writes has to follow the rename. Otherwise the file will not compile. I am only renaming the member, not changing how it is used. The locking, the wait/join order and the relay-mode checks all stay as they are.

The rename probably affects more than this file. The relay thread loop that reads isstop3, and any other code that checks isstop3 or sibling flags of the same type, still needs a look so it reads ab too. Writing ab here while the reader still polls Bool1 would not compile either. A test should check that a running relay thread leaves its loop after ab is set, so that Join returns and Monitor.Wait gets woken up.